The room-link parser's check for a pasted run of plain digits makes its own trimmed copy of the input, although the input is probably already trimmed by then. The copy adds noise to parsing code that people read often. It should go, with no change in how links are classified.

In `RoomLink`, the bare-digits branch sets `bare = text.Trim()`. It then tests `bare` for length and digits through `IsDigits(bare, 6, 24)` and adds a `WebRid` or `RoomId` from it: a `RoomId` when the length is 15 or more, otherwise a `WebRid`. I think `text` is already trimmed earlier in the method. If it is, the second trim does nothing and just makes readers wonder why the value is trimmed again. I will run the check on `text` directly. Keeping the local and only renaming it would leave the same question open. This fits with dropping other pointless locals and empty initializers elsewhere.

The risk is that `text` might not actually be trimmed on every path into this branch. In that case, a paste with leading or trailing whitespace around the digits would stop matching. So before relying on it, I need to confirm where `text` is normalised. Tests should check that whitespace-padded digit strings are still recognised. They should also check the bounds: 6–14 digits gives a webrid, 15–24 gives a roomId, 25 or more is ignored, and fewer than 6 is ignored.